The item detail view and the free-space search result display still refer to flag, feature and search-mode names that no longer match the single naming now used across the project. As a result, the quota rows and the hex-mode highlighting in this file are out of step with the command-line tool and the other panes. These references should use the agreed names so that all front ends build and behave the same way.

In this file, three kinds of enum names are stale. The free-space match display decides `isHexMode` by comparing `CurrentFreeSpaceFindInfo.UseSearch` against `FreeSpaceSearchMode.Hexadecimal`. The place that sizes the search buffer now tells the modes apart only as `TextString` and `Numeric`, so the hex-style value tooltip path has to key off `Numeric`. The quota block in the size details gates on `AppFeatureItemDetailSizeQuotaInfo` and `FileSystemFlags.Quotas`, and gates the quota name on `AppFeatureItemDetailSizeQuotaName`. The command-line detail output uses the same logic under `AppFeature.QuotaUsageInfo`, `FileSystemFlags.FILE_VOLUME_QUOTAS` and `AppFeature.QuotaOwnerNotes`, so I use those names here too. The rest of the GUI is moving to the same Win32-style volume flag names, such as `FILE_SUPPORTS_OBJECT_IDS` and `FILE_PERSISTENT_ACLS`.

The conditions themselves stay the same. Quota rows still appear only when `QuotaID` or `QuotaCharge` is above zero. `QuotaName` is used only when it is non-empty and the feature is supported, and the value-tooltip versus row-highlight choice is unchanged. I rename the references rather than adding aliases to the enums, because aliases would keep two vocabularies alive. Other references to the old names in files I'm not touching still need a search, since any leftover one will fail to compile. A check should confirm that a numeric search shows the value tooltip and that quota rows appear on a quota-enabled volume.